The maintenance view model's constructor and its OnDispose method each hold four entity-update events in throwaway locals named evt, evt2, evt3 and evt4. Each is used once, right after it is assigned. The numbered names carry no meaning, make the subscribe and unsubscribe blocks harder to compare, and invite copy-paste slips. I'd like both blocks tidied so each event's subscription or unsubscription reads as a single clear statement. It should then be obvious at a glance that every handler subscribed on construction is released on dispose. Behaviour must not change.

Right now the constructor fetches four events from the event aggregator: EntitiesUpdatedEvent for ServiceLocation, LayoverLocation, Depot and MaintenanceLocation. Each lands in a local (evt through evt4) and then gets a Subscribe call with the matching handler. OnDispose repeats the same shape against the stored _eventAggregator field, calling Unsubscribe after base.OnDispose(). None of the locals is used past the line after its assignment, so they are pure noise. The numbered names also hide which entity each one refers to unless you read back a line.

I'll chain the calls, GetEvent<...>().Subscribe(handler) and GetEvent<...>().Unsubscribe(handler), so each event is one line. I considered renaming the locals to something descriptive. That keeps the two-step shape, though, and doubles the line count for no gain, since nothing else reads the variables. I also considered collecting the events in a list or a helper that subscribes and unsubscribes in a loop. But the four events have different generic type arguments and different handler signatures, so a shared abstraction would need more ceremony than it saves. Plain one-liners keep the two blocks visually parallel, which is the real aim: someone checking that dispose mirrors construction can compare them line by line.

The semantics must stay identical. Each GetEvent call is still made once per event, in the same order. The constructor still uses the injected eventAggregator parameter, and OnDispose still uses the _eventAggregator field assigned from it. base.OnDispose() still runs before the unsubscriptions. The handler method groups passed to Unsubscribe are the same ones passed to Subscribe. That matters because the event aggregator probably matches subscriptions by delegate, so I must not swap in lambdas anywhere.

I'm tidying a similar throwaway local in the service time updater view's ActivateResultsHandler as part of the same cleanup. Its tab index now feeds SelectedIndex directly. A test should show that publishing each of the four events after construction reaches the handler, and that after dispose none of them do. That confirms the subscribe and unsubscribe pairs still line up per entity type.